The updater loses track of packages queued while a download is running. If I choose more packages during a download, they are probably never fetched. If I cancel pending updates during a download, the finished package still lands in the pending list. Both should follow what I asked for.

In UpdaterStartDownloads, the check that exits when Downloader is still alive comes before StopDownloads is reset to False. The running thread can be told to stop earlier, for example by a cancel. A later start request then returns early and leaves StopDownloads set, so the live thread probably quits without taking the newly queued items. I move the reset ahead of the alive check, which makes every start request clear the stop flag. Starting a second thread instead would race the first one over the same queue.

The other problem is in DownloadPending. While WebClient.DownloadFile blocks, a cancel can set StopDownloads and delete the queue file. Once the download returns, the loop still appends the line to pending.txt. So after the download completes, I exit the loop when StopDownloads is set or the queue file no longer exists, before the line is appended to pending.txt. The tests should hold the server mid-download and cover two cases. In the first, a package queued during the download ends up in pending.txt along with the first one. In the second, a cancel during the download leaves neither pending.txt nor DownloadPending.txt behind.